When a visitor taps Visit on an event that has no content entries, nothing opens. Yet leaving the screen afterwards is still not recorded as the end of the visit. Visits should only count as continuing when another page actually opens, so visit-end logging stays accurate.

Right now Visit_Clicked sets isOpenInfoPage to true before it checks anything. OnDisappearing reads that flag to decide whether leaving is just moving deeper into the same visit or should be logged as the end. For a POI, the structure page is always pushed, so the flag is correct there. For an event, a page is pushed only when poi.Contents is non-null and has at least one entry. If an event has no contents, no page opens, but the flag is still set. So when the user later leaves, OnDisappearing probably treats it as moving deeper and never logs the visit end.

The fix is to set the flag inside each branch that actually pushes a page, just before the push, and leave the empty-contents path untouched. I also need to reword the doc comment to say "before a page is pushed." Something else still needs a look: whether the flag gets reset when the user returns, and whether boxLoading stays visible on the empty path. A test should cover an event with null or empty Contents: after tapping Visit and then leaving the page, the visit end is logged. For POIs and events with content, leaving through the pushed page should still not log an end.